The T00056 statement for the activity table (cursor 4) fails on every database server, because it filters with a FILTER clause that no server runs. So the read by indicator and activity number cannot be used. It should return the matching activity's row on a real server.

Today getByPrimaryKey reads the activity through T00058. Its own comment says that T00056, the cursor given for this step, filters with a FILTER clause that no server runs. The form works, but cursor 4 in tactind__default is broken. Anything that executes it gets an error, not the row for A4IndCodInd and A21AcCoActi. I will rewrite the statement of cursor 4 as a plain WHERE on the indicator and activity number, so T00056 reads the same row as T00058. I will also update the comment in getByPrimaryKey to say that. I am leaving getByPrimaryKey on T00058 rather than switching it over, and I am not dropping cursor 4, since the cursor exists for this step and other code may rely on it.

The test should pin down that the key actually selects. I will seed two activities, 'IND1' and 'IND2', both with number 1. Executing cursor 4 with (1, "IND2") must give status 0 and "Dictado" in the description buffer. A query that ignored the indicator could return the wrong row. To make the test runnable I will pass parameters in the order number, then indicator, and fill slot 4 with ten output buffers.